In the block-edit dialog, the radio button that is preselected is the wrong one. When editing the linked file is the intended choice, "Edit the embedded block definition" comes up checked, and the reverse also happens. Users who just confirm the dialog get the action they did not pick, which risks permanently unlinking a block definition. The initial selection should match the intended choice.

Right now RadioButtonLinked, the "Launch another copy of Rhino to edit the linked file" option, starts with Checked set to !EditLinkedFile, and RadioButtonEmbedded starts with Checked set to EditLinkedFile. That is backwards: when EditLinkedFile is true, the embedded option is preselected. I swap the two so the linked radio is checked when EditLinkedFile is true and the embedded radio when it is false. The two buttons are grouped through the RadioButton(RadioButtonLinked) constructor, so exactly one of them ends up checked either way.

One edge case: RadioButtonLinked can be disabled through m_enable_linked while EditLinkedFile is true. I need to check that EditLinkedFile cannot be true when linking is disabled. I should also look at how the result is read back, probably from RadioButtonLinked.Checked, and confirm it agrees with the new initial state. A test should cover both values of EditLinkedFile, assert which radio is checked on open, and assert that confirming without any change returns the same value.